The parser can only read back a document that it opens from a file itself, and then it always builds a fresh master record for the write-back scripts. When a filled form is already open, there is no way to read it back against the record it was filled from. The caller also never learns which records the write-back scripts changed, so views keep showing stale data. I want an open filled form to be readable through the parser interface, using the preserved master record where one exists. The caller's progress indicator should always be closed, and the changed records should be handed back for refreshing.

Today the file-based read path calls SetDoc(CreateParserDocument(file)) and then does everything inline. It creates a new RecObj(Doc), stores it in DestinationInfo.MasterRec and calls PrepareScripts on it. It then walks every control of every tab in Doc.DocView. For each control whose template field from FindTemplateField has a non-blank WritebackScript, it runs that script through executer. It finishes by copying Data.Properties into DestinationInfo and setting Success to buildSuccess. The need is a second entry point that works on the document that is already open and uses the master record the fill preserved (the parser already exposes GetPreservedmasterRec). As it stands, that entry point would have to duplicate the whole loop.

I'll pull the body after SetDoc into a private WriteBack that takes an IBefundParams master record. The file path then becomes WriteBack(new RecObj(Doc)) and behaves as before. The new MoveData(IProgressHandler, List<IRecBase>) calls WriteBack(preservedMasterRec ?? new RecObj(Doc)). Falling back to a fresh RecObj means a document opened without a preserved fill still reads back. I prefer this to making the file path accept an optional record, because MoveData must not reload the document from disk.

MoveData starts DestinationInfo with FormularName taken from Path.GetFileName(Doc?.TemplateFilename ?? "") and Success set to buildFailed, so a failure is reported as such. If Doc is null, WriteBack throws on Doc.DocView. The existing catch pattern then puts the message into ErrorInfo and logs it through MhErrorLogger. After a successful write-back, every value in Data.Properties that is an IRecBase goes into recordsToRefresh, and a null list is simply skipped. progressHandler?.Finish() sits in a finally block so the caller's progress display closes on success and on error alike.

Other changes go with this. The parser interface needs the MoveData signature, and this file needs the MeldaVex.DBConnection using for IRecBase. Callers will probably pass the program-wide refresh list from GlobalContentHolder, but how they do that still needs a look. Tests should check several things. MoveData must use the preserved master record when one is set and a new one when not. Only IRecBase properties should land in the list, and a null list must not throw. Finish must be called exactly once, including when WriteBack throws. Finally, the file-based path should still produce the same DestinationInfo as before.